The stopwatch runs slow. Each frame, the fractional millisecond of the frame delta is thrown away, so at a steady 1/60 s roughly 0.67 ms is lost every frame. Over long sessions the elapsed time drifts noticeably behind real time. Elapsed milliseconds should track accumulated frame time accurately.

Right now InnerTimer.Update, while in the Play state, adds the value of Time.deltaTime times UnityStopWatch.Milli, cast to long, into m_Time. The cast truncates, so every frame drops whatever fraction of a millisecond it had. The loss always goes the same way, so it builds up instead of averaging out. The existing comment puts it at about 0.67 ms per frame at 1/60 s. I could make m_Time a double, but ElapsedMilliseconds and any callers probably expect whole milliseconds in a long. So I'd rather keep m_Time as it is and hold the leftover fraction in a new double field. Each frame I add the carry to the delta in milliseconds, move the whole part into m_Time, and keep the remainder for next frame.

OnReset has to clear the carry as well as m_Time. Otherwise a leftover fraction leaks into the next run. A test should advance a steady 1/60 s delta for many frames and check that the elapsed time stays within one millisecond of the true total, and that a reset starts from exactly zero.